On a marble bill for a customer whose opening row has no opening balance, the totals are not worked out and the user gets no message at all. The bill should say why it cannot calculate its amounts, so the user knows something is wrong.

The marble bill's amount calculation runs inside a try block whose catch (Exception) is empty. Any conversion failure stops the totals partway through and leaves the form looking normal. The values parsed with Convert.ToDouble include lblTotalServiceAmt, txtDisPercent and cbBillGstPer. A customer whose CustomerOpening.OpeningBal is NULL probably leaves some field blank, and one of these conversions throws a FormatException that nobody ever sees. I will let the catch show ex.Message, so the user learns that the amounts could not be worked out. I will not default every field to zero, because a missing opening balance is a real data problem and should not be hidden behind wrong totals.

An empty GST percentage combo is different, because it is an ordinary state and not bad data. I will read it through CommonUtility.SafeToDouble. That probably makes a blank treated as zero, so normal bills without a GST rate do not start showing errors. The test creates a customer, sets OpeningBal to NULL, adds a product, and fills a CREDIT marble bill for quantity 2. It then closes the bill and checks that one of Ui.Messages contains "not in a correct format", the standard FormatException wording.